In the OLT filter rule editor, clicking OK crashes when a rule is opened whose action is not among the actions the Action combo box offers. The combo box then has nothing selected, and the rule cannot be saved. Opening such a rule, editing its precedence or flags and pressing OK should work, and the rule should keep the action it already had.

Right now ButtonOk_Click casts ComboBoxAction.SelectedItem to TaggedObject without a check and reads its Tag. The code's own comment says this throws when the loaded rule's action was filtered out of the list. In that case SelectedItem is null and OK fails outright. ComboBoxAction_SelectedIndexChanged makes the same cast, and only the _suspendEvents flag protects it while the combos are being filled. The comment next to that flag names this handler's null cast as the reason for it. If the selection ever becomes null outside that window, the same crash comes back.

I'd rather not force a selection or add the missing action to the list. That would either offer an action the editor deliberately leaves out or silently change the rule. With nothing selected, I leave _rule.Action as it is and still write precedence and flags. I'll also make the change handler return early on a null selection, so it no longer relies only on _suspendEvents. Then I'll shorten the fill-time comment, since it no longer needs to explain that crash. A test should open such a rule, press OK, and check that the action is kept. It should also cover the normal path: add a rule with an offered action, apply it, refresh, and read the rule back.